In `TestActualVersion`, the local that holds the result is spelled `retValut`, which looks like a typo for "return value". It makes the method harder to read and search, and it doesn't match the usual naming. The variable should have a clear, conventional name wherever it is used in the method. The method's behaviour must stay exactly the same, including every path that sets or returns the result.

Right now `TestActualVersion` declares a Boolean `retValut` set to true. It sets it to false when `Settings.CurrentProductVersion` is null, after showing the "not installed" message box. In the nested branches it sets it to false or to the result of `AutoUpdatesTools.TestActualVersionByAutoUpdate` or `TestActualVersionByWeb`. Those two calls only happen when `SledovatAktualizace` is on. At the end it returns the variable. Nothing is wrong with the logic. The trouble is only the misspelled name, which reads like a half-typed "retValue" and trips up anyone scanning or grepping the method.

I'm renaming it to `retVal` and changing all its uses in this method: the declaration, each assignment in the admin and non-admin branches, the web branch, and the return. It's a method-local, so nothing outside the method can refer to it and no other file needs to change. I could have restructured the method with early returns to drop the variable, and the nesting invites that. But that would touch the control flow, and the goal here is a pure naming fix with zero behavioural risk. The only thing to check is that no occurrence is missed, which the compiler would flag anyway. No new test is really required. If one exists, it should still show that the method returns false when no product version is present and otherwise returns true, false, or whatever the update check gives, depending on the branch taken.